A relative font-size step, such as a "-3" applied after a size-5 font, yields a bare value from 1 to 7. That value loses the convention that absolute sizes are stored above 100, so the size is misread afterward. The stepped size should stay absolute. Also, the result of setting image-map rectangle info is discarded, so a failure there goes unnoticed.

In the relative branch, when FontAux1Id is above 100 I strip the 100 and add the step. Otherwise I start from e.BaseFontSize plus the step. Then I clamp to 1..7 and store that plain number, as the comment's example "105 with -3 gives 2" says. The absolute-size check itself uses the above-100 test, so storing 2 makes a chained relative step after this one start from BaseFontSize instead of from the size just set. Later readers probably misread it too. The fix is to add 100 after clamping, so the result always lands in 101..107. I do it after the clamp because clamping first keeps the bounds on the real size. The sibling code elsewhere gets the same treatment. The absolute branch still stores size unchanged, and I'm not touching it.

The image-map branch calls TerSetMapRectInfo and drops its return value. The hyperlink branch is meant to produce status, and this one should too, so I assign the call's result to status. That way a failure probably reaches whatever checks status later.

Tests should pin down that 105 with -3 gives 102, that large steps clamp to 101 or 107, and that two relative steps in a row chain correctly.